When I press Q on the sheet's centre, it logs "Is on the paper: False", even though that point is plainly on the paper. Points on a polygon's internal diagonals, and maybe on its edges, should count as inside, so the on-paper check matches what the user sees.

The point-in-triangle test computes barycentric-style values s and t. It returns early when their signs differ, flips them and A if A is negative, then requires s > 0, t > 0 and s + t < A. Those strict inequalities treat any point on a triangle's edge as outside. A square split into two triangles has its centre on the shared diagonal, so that point fails both triangles and the polygon reports it as off the paper. I'll switch to inclusive comparisons (>= 0, <= A). The early sign check also has to let zeros through. A point with s == 0 and t < 0 has different signs in the `< 0` sense, and that check would reject it before the final test ever runs, so it should only return false when both s and t are nonzero.

Because edges now count, points on the polygon's outer boundary will probably also read as on the paper. That seems acceptable, but callers that relied on strict exclusion still need a look. The float comparison with zero is exact. A point that misses a diagonal by rounding could still fail, though the centre case should compute cleanly. In the sandbox test, I'll add a Q press at the centre and expect "Is on the paper: True" twice, while the off-sheet point still reports False.